The admin list-page tests cover delete and the row operations, but not the move-down and move-up links. A regression where those postbacks fail to read the clicked row's key, or break the page, would go unnoticed. They need coverage.

The tests drive the pages through postbacks. `c.InRow` locates a link's event target inside the row that contains a given name, and `PostBack` fires it. In the first test, after `Operate(c, "3", ...)` the "a" row shows 未审核. In the special-list test, rows "a" and "b" are deleted, then the page is reloaded and "c" is deleted. Nothing in either test clicks `lkDown` or `lkUp`. Those handlers probably read the row's key from the postback, and that path is currently untested.

I'll add a move-down postback on the "a" row and a move-up postback on the "c" row, each at a point where the row still exists. These are smoke checks, not ordering checks. After the postback, the row must still render, and in the first test it must keep 未审核. That proves the key was resolved and the row's other state was left alone, without depending on the exact sort positions.